The QIF reader file still imports the old Smart3DPMI namespace and refers to fonts as Annotation.Font. This no longer matches the project's move to the OblaLio namespaces. The file should build against the OblaLio.Modeler types so the QIF translator compiles cleanly alongside the other files being cleaned up.

This file pulls in Smart3DPMI and declares its font lookup as a dictionary from int to Annotation.Font. The sibling QIF files are dropping stale usings and moving to OblaLio namespaces (OblaLio.Modeler, OblaLio.Pmi, OblaLio.Annotations), so this file is probably the odd one out. I'll replace the Smart3DPMI import with OblaLio.Modeler and shorten the fontDict declaration to plain Font, taken from that namespace. I'm not aliasing the old name, because the rest of the translator already uses the OblaLio types directly.

The risk is name ambiguity. Font could also resolve to System.Drawing.Font if that namespace is imported here, and other files needed an explicit alias such as DimensionType, so I need to check the file's other usings. NoteType and PMIDisplay presumably also lived under Smart3DPMI, so I should confirm they resolve under the new namespace. There's no behavior change to test here, only that the file compiles and fonts still map by id.